Two bugs need fixing. On the first scene, pressing Escape to back out of the level panel or the settings screen quits the whole game instead of returning to the home screen. And on the level complete screen, the star sound repeats every frame rather than playing once per star earned. Escape should quit only from the home screen, and each star should sound exactly once.

In UIManager's Escape handling, the per-panel branches run first: OnPause during gameplay, OnSettingBack when settings is open, and so on. After them, an unconditional check quits whenever Application.loadedLevel < 1. So on scene 0, a press meant to close a panel also quits the game. Checking panel state after the branches will not work, because by then they have already closed the panel. I'll capture whether we are at home before any branch runs: settings inactive and the level panel not open. The level panel is tracked by a field that is set in OnPlay and cleared in OnBack. The star logic re-enters every branch on each frame while counter stays above a threshold. Guarding each branch with the current stars value makes each sound fire once, on the frame its threshold is first crossed.

The tests should pin down that the level-complete flow prints "Sound: starSound" exactly three times. For the menu, they should open the level panel and close it with Escape, then do the same for settings, and assert the app has not quit and homePanel is back at x 0. Only a further Escape should quit.